In FilterButtonsGroup, two methods (one of them SetSelected) store the FilterButton children in a local named `componentsInChildren`. That name describes how the array is obtained, not what it holds, which makes the loops harder to read. Give it a name that says it holds filter buttons, with no change in behaviour.

Two places in FilterButtonsGroup call GetComponentsInChildren<FilterButton>(true) and keep the result in a local called componentsInChildren. One is the block guarded by !alreadyInUse, which deselects every button with Select(false). The other is SetSelected, which matches each button's id against the argument. The generic name only repeats the API call. Since the loop variable is already filterButton, calling the array filterButtons makes each foreach read naturally.

I am only renaming the two locals and their foreach sources. I am not factoring the repeated lookup into a helper or caching the array in a field. Caching would change behaviour if children are added or activated later, because the lookup includes inactive children, and that is beyond what this cleanup should touch. Both names are method-local, so nothing else in the project needs updating. No new test is needed. Any existing checks on deselecting all buttons and on SetSelected matching by id should keep passing unchanged.